Script and replay parsing reads decimal numbers with the machine's current culture. On locales that use a comma as the decimal separator, such as Polish, values like "1.0" or "-2.5" fail to parse or come out wrong. Numbers in scripts should always read the same way, with a dot as the decimal point, whatever the locale.

In Player, the "mouse" command builds Input.mousePosition from float.Parse(args[0]) and float.Parse(args[1]), and "wait" turns float.Parse(rest) into a frame count. Both use the current culture. Under pl-PL a dot is not the decimal separator, so "0.5" probably throws or is misread, which makes recorded inputs depend on the locale. The same problem exists in GameStringRequests' "rand" chance and in the decimal, float and double parsers of GenericGameActions, and those need the same fix.

I'm passing CultureInfo.InvariantCulture at each parse call rather than changing the thread culture globally, because a global change would also affect display text. The int.Parse calls, such as the dropdown index, can stay as they are. I'll also correct the GetTypeParser doc comment, which currently says numbers are read with the current culture. Tests should switch to pl-PL and check that "ModifyStat health bob -2.5" applies the fractional value, and that "rand#yes#no#1.0" returns "yes".